The room test for a debounced rules-change notice checks too loosely before the delay ends. It only asserts that the phrase "Rules changed" is absent from the log, matched case-insensitively. That passes even if the notice went out early under some other wording, or through a path that does not log. The test should assert that the exact expected notice has not been shown yet, then that it appears exactly once after the delay.

The test sets remote rule properties through Photon.Pun.StandIn.ReceiveProperties, with carry weight on and a timed shuffle interval of 3. It runs the host for one second and checks that the log does not contain "Rules changed". After a further two seconds it builds the expected message from Strings.RulesChanged over the joined rule descriptions and asserts that Notices returns 1 for it. The early check depends on English text in the log, while the late check counts actual notices. The two halves therefore measure different things, and the early one can miss a premature notice that is worded differently or never logged.

I'll build the expected notice once, before the properties arrive, and use Notices for both checks: 0 after the first second, 1 after the later run. Both checks then pin the same message. The exactly-once count also catches a notice fired twice, once early and once late. That replaces the only use of the log-substring check. The System.Linq import is probably no longer needed in this file, so I'll drop it after confirming nothing else here relies on it.